Tests that save a project and open it again each carry their own copy of the helper that fills in and confirms the Save As or Open dialog. I want one shared helper, usable from any test class, so that piping tests can save and reopen too, without a third copy.

ProjectTests and CentralControlTests each have a private ChooseFile. It registers with WhenShown for a form titled "Save As" or "Open", writes the path into the plain drop-down ComboBox, and clicks the Save or Open button, ignoring the "&" in its caption. The two copies differ only in how they walk the controls: one uses Find from ProjectTests, the other a private recursive Descendants. A new PipingTests case needs the same step, so I am moving it into ProgramUnderTest as a public shared sub, next to WhenShown, and giving it its own private Descendants.

My Descendants starts from the form itself rather than from its children. That is harmless, because a Form is neither a ComboBox nor a Button. The same rule still requires the combo to be exactly a ComboBox, which skips derived types such as the path bar. The callers then change to call ProgramUnderTest.ChooseFile, and the existing save and reopen tests pin the behaviour down.